The scenario repository and the month-term helper carry local names that say nothing about what they hold: a per-type scenario list called `cartoonLine`, a loop variable `cartoon`, a column width `lwith`, a table cell `cartoonKey`, and a months-per-term count `mpt`. Anyone reading `Add`, the CSV export or `ToString` has to work out from context what each one means. I want these names to describe their contents so the code reads plainly. Nothing else should change: the stored scenarios, the CSV text and the table printed by `ToString` must stay exactly as they are today.

In `Add`, the code calls `TryGetValue` on `_scenarios` with the incoming scenario's `Type`. If the type is already stored, it appends the scenario to that type's list and records it in `_lasts`. If not, it builds a one-item list and stores it with `AddOrUpdate`, and sets `_lasts` the same way. The local that receives the out value and holds the new list is called `cartoonLine`, which has nothing to do with scenarios. The CSV export loops over `_scenarios` with a variable `cartoon`, whose `Value` is the per-type list. `ToString` pads every column with a constant `lwith`, which is probably a typo of "width". Its inner loop variable is `cartoonKey`, which is actually a key/value pair whose `Value` is a scenario. The names are the whole problem here; the logic is fine for this pass.

So I rename only, and pick names from what the variables hold. The local in `Add` becomes `scenarios`, because it is a list of scenarios for one type. The CSV loop variable becomes `typeScenarios`. The width constant becomes `width`. The `ToString` inner variable becomes `cell`, since it is one entry of a table row. In the related month code, `mpt` becomes `monthsInTerm`, since it is `12 / termsPrYear`. The known-type branch of `Add` indexes `_scenarios` again instead of using the out value. I could tidy that, but it would go beyond a naming pass, so I leave that structure alone.

The one place to be careful is the lambda passed to `AddOrUpdate`, which captures the local list. The new name has to be used in the lambda as well as in the assignment, so the update factory still returns the same list that was just built. The width constant is used in several `PadLeft` calls, and every one must switch to the new name so all columns keep the same width of 16.

Tests should confirm that behaviour does not move. Adding two scenarios of one type should give a single list of two, with the second one recorded as last. The CSV output should stay the same, both with and without the header line of Id, AtTime, Rate and Type. `ToString` should still produce 16-wide columns with rates in "p5" format, and since that format depends on the current culture, the test should fix the culture.